Saving a picture of a game from the card window's save dialog does not capture the game. The file shows this window's own preview image instead of the card table in the main window. The "Please Register!" markers are also meant to cover each card on the table. Today they are added to the dialog's own canvas, and they are looked up by a control type that the table's cards probably no longer use. The saved picture should show the actual card table, with the markers laid over the real cards.

Right now the save path calls CreateBitmapFromVisualAndSendToFile on this.image1, which is a control in this window, so the file never reflects the table. The overlay routine does walk parentForm.canvasTop.Children, but it picks out children that are ucDraggable. The game code now places its cards as ucDraggableForApps and tells them apart with IsCard. It then adds each new Image to this.canvas2 and calls UpdateLayout on canvas2. Even when something matches, the marker ends up on a different canvas. It is positioned there with Canvas.GetLeft and GetTop values taken from canvasTop, so it sits over nothing.

I'll render parentForm.canvasTop instead of image1. The overlay filter becomes ucDraggableForApps with IsCard set and IsCopyControl false. That mirrors the test the Tabinet play handler uses, and it keeps the computer canvas, the deck canvas and the copy controls uncovered. Each marker goes onto parentForm.canvasTop. It takes the card's left, top, width and height, and a z-index above the card's plus 1000000 plus 1, so it draws on top. The layout update then targets canvasTop too. Keeping the markers on the same canvas as the cards means the coordinates need no conversion.

RemovePleaseRegisterImagesFromTheMainCanvas still needs a look. Its name points at the main canvas, and it should find the markers by their "Please Register!" tag on canvasTop, not on canvas2. A test should check three things: the bitmap comes from canvasTop, exactly one marker appears per non-copy card at that card's position and size, and removal leaves no tagged images behind.